When the vrz-type editor control is rebound to a different model, its link labels and the "vrzAny" checkbox start misbehaving. Clicking the text or vrzAny link can open the dialog several times, and toggling the checkbox can run its logic once for every model bound so far. After switching from a model that had vrzAny to one without it, the vrzAny link can also keep showing the old value. Rebinding to a new model should leave the control acting exactly as if it had been bound once to that model.

BindExact returns early only when the same instance is passed again. For any new model it adds another Click handler to linkLabelExText and linkLabelExVrzAny and another CheckedChanged handler to checkBox_linkLabelExVrzAny. These controls live as long as the user control, so the handlers pile up. Each click or toggle then runs once per earlier bind. The lambdas read the Model property rather than a captured argument, so every copy acts on the current model, and the symptom is repeated dialogs and repeated checkbox work. There is also a separate problem: linkLabelExVrzAny.BindExact is called only when Model.vrzAny is not null, so a model with no vrzAny leaves the label bound to the previous one.

My fix is a private controlHandlersAttached field. I wrap each of the three control subscriptions in a check of it and set it to true once they are in place. I am not unsubscribing and resubscribing, because that would mean turning the lambdas into named fields or methods, and these handlers already resolve everything through Model and this, so one subscription serves every model. The model.PropertyChanged subscription stays per model, since it belongs to the model object. I also call linkLabelExVrzAny.BindExact unconditionally. That relies on that control's BindExact accepting null, which I still need to check. The comment about skipping a repeat bind now only concerns the model handler, so I reword it.

Tests should bind two different models in a row and then confirm that one click or one checkbox toggle runs the handler only once. They should also bind a model with vrzAny, then one without, and confirm the vrzAny label no longer holds the old value.